NetWorkManager still has throwaway locals that only pass a value along. One is a bool named flag that holds the match-finished check just before it is tested. The other is a ulong named num in the two loops that fill GameInfo._instance.playerList from randomSequence. These names say nothing and make the matching flow harder to read. The code should read directly, with behaviour unchanged.

In the match-response handler, the code sets GameInfo._instance.matchType to 1. It then stores errorCode == 0 && isMatchFinished in flag and branches on flag. The comment above it already explains the condition, so the temporary adds nothing, and putting the expression straight in the if reads more clearly. The two player-list loops do the same kind of thing. Each copies randomSequence[i] into num and then builds new GamePlayer(num). Passing randomSequence[i] straight to the constructor removes a name that means nothing. Each local is used only once, and no value changes between assignment and use, so inlining them keeps the meaning the same.

I could instead give the locals descriptive names, such as matchCompleted or playerId. But the inline expressions are short and the comment already covers the intent, so dropping the locals is simpler. Nothing else in the file needs to change. IsPlayerHost is still decided by randomSequence[0], and EventSendOriginGameInfo is still called after the second loop. Existing behaviour tests should still pass without edits: a finished match with error 0 continues, anything else waits, and playerList keeps the randomSequence order.